The battle tests skip the screens a real player uses to reach a level. After login they reach into game state directly: they turn off the guide, choose the apple tree and jump straight to the scene level. That means regressions in the tree screen, the chapter selection and the level selection go unnoticed. The tests should reach a level by tapping through those screens, as a returning player past the tutorial would.

Right now Enter taps GuestLoginBtn and waits. It then sets BattleManager.Instance.m_NeedGuide to false, calls SetSelectTree(1, 11) on SelectTreeDataMgr and calls World.ChangeSeceneLevel(level). The comment above it says this is temporary, until the tree screen and level select carry a player there. I want those screens to carry the player now. After login I set World.CurPlayer.GuideState to 1 and SencenLv to the level, so the player looks like they are past the tutorial and have reached that level. Then I tap tree 11 under Item_0/Tree0, the start button, chapter 1, and the level button.

Level 0 is an edge case because it has no button. For it I close SelectLevelPanel and call ChangeSeceneLevel(0), which is how the guide's InieLevel starts it. One problem is that closed panels probably stay in the hierarchy under UIManager's DisUI root, so a path like itemParent/1 could match a stale button. To avoid that, the Host object lookup has to leave out anything under "/DisUI/". The tests should check that both level 0 and a level above 0 end up in a running battle.